In the pass that adjusts OCR word boxes line by line, the variable holding the number of words in a line is named as if it were the last index. This makes the loop bound and the final-word access look off by one. It should read clearly, with behaviour unchanged.

For each line, the method stores line.Words.Count in a variable called lastIndex. It loops i from 0 while i is below lastIndex - 1, comparing each word's Right with the next word's Left. After that it widens line.Words[lastIndex - 1] by 0.01. The value is a count, not an index. Anyone reading "lastIndex - 1" would expect it to point at the second-to-last word, so the code looks buggy when it is actually correct. Renaming the variable to wordCount makes both the loop bound and the last-word access read as intended. I prefer the rename to storing Count - 1, because that would shift every expression and risk a real off-by-one.

The change is a pure rename, in line with the naming cleanup in the neighbouring engine files. Nothing else has to change, since the variable is local to this loop. A test should pin down that output is identical to before. Adjacent words whose overlap is at least -0.001 should be handled exactly as they are now. Lines whose Height is not above 0.005 should skip that loop. The final word of every line should still gain 0.01 in width.